Several scripts hold leftover clutter around transform updates: temporary variables that exist only to carry a literal into one vector component, plus unused or oddly named locals (a, poop, jello, ty). This makes simple position, rotation and scale tweaks harder to read and maintain. Clean these up across the affected scripts so each assignment reads directly, with no change in runtime behaviour.

In storeControl, the type 0, 3 and 4 branches each declare a float (z, z1, z2) that holds only a constant such as 0.195f, 0.17f or 0.235f. It is used once, to set pos.z before writing localPosition back. The distinct names were probably needed because these locals share the method scope, but that is noise: I can put the literal straight into pos.z. Each pos is still declared inside its own if block, so nothing clashes. Transforms return Vector3 copies, so I keep the read-modify-write pattern. Switching to a direct property assignment is not possible. The other branches stay as they are.

The same tidy-up applies elsewhere. textControl, sunControl and menuGameControl have throwaway locals and unused chained assignment targets. suckerControl's generic "a" gets a descriptive name. moveBlobControl has redundant Component casts. In each spot the value has to be computed from the same source at the same point, so the result is identical. An existing scene or play-mode check should show the same localPosition.z per store type (0.195, 0.17, 0.235) and unchanged transforms in the other scripts.